The achievement panel has no end-to-end test yet. I want one that seeds achievement progress from the server, opens the panel and checks that progress text and claim buttons render correctly. It should also check that claiming sends the right request and that a server update advances the displayed target. Without it, regressions in the achievement flow go unnoticed.

The suite already drives the client through a simulated server. Earlier jobs broadcast messages, wait on m_game.Host, and use helpers such as Click, Shows, Sends and RowOne. Achievements are not exercised at all. So the test follows the same pattern. It broadcasts a GS2U_AchieveScheduleList with two entries: one with m_scheduleCompleteNum 12 that should be claimable, and one with 1 that should not. It waits briefly, opens the panel via OpenRowTwo(1), and uses RunUntil to confirm AchievementPanel is open, with a failure message built from DescribeScreens and JobsF.Errors. I expect the displayed targets, 10 for achievement 1 and 3 for achievement 2, to come from the client's achievement config, so the test probably depends on that data staying stable.

The important assertions check both directions. Achievement 2's BtnGet must be inactive. Clicking achievement 1's BtnGet must put "U2GS_ReceiveAchieveValue m_achieveID=1" in the server log after a mark, so only messages from this step count. A follow-up GS2U_AchieveSchedule with m_scheduleRewardID=1 should move the row to the next tier, shown as "12/50", which proves the panel refreshes on single-entry updates and not only on the full list. The test then closes the panel and returns to RowOne, so it leaves the state clean for later jobs. No production code changes are needed if the panel already behaves this way.